The vehicle tests are still tied to an internal milestone label. The file's header comment calls them "Job M5", and the test methods carry an "M5_" prefix. That label is planning bookkeeping and says nothing about behaviour. The tests should be named and described by what they check: vehicles in a match on the real server process. Then the names stay meaningful after the milestone is gone.

In VehicleJobTests, the header comment opens with "Job M5 and the rules it rests on". Two facts carry the same prefix: M5_APlayerSpawnsATankAtTheVehicleZoneDrivesItGetsOutAndBackIn and M5_APlayerSpawnsAHelicopterLiftsOffFliesLandsGetsOutAndBackIn. The rest of each name already reads as a full behavioural sentence, so the milestone tag adds nothing. I will drop the "M5_" prefix from both methods. I will reword the header to "Vehicles in a match and the rules they rest on", leaving the rest of the sentence untouched. I'm keeping the class name, since it doesn't mention a milestone.

This is a rename with no change in behaviour. The bodies, the LobbyClient and GameServerProcess setup and the [Fact] attributes all stay as they are. Other files probably carry the same milestone labels, along with any filters or scripts that select tests by the "M5_" prefix, so I still need to check those. The tests themselves pin down the same behaviour as before.